Additive missions such as "Fly 100 m" only complete when the running total lands exactly on the target. Distance arrives in whole-metre steps, so a step from 99 to 101 passes the goal and the mission never completes. Reaching or passing the target should complete it.

CheckMissionValueAdd handles both InOneRun and InMultipleRun missions. It adds getNumber to the stored value through ModifyStoredValue and reports progress with UpdateMissionStatus. It then tests mission.valueA == mission.storedValue. An equality check only works if some update lands the total exactly on valueA. Distance events add larger increments, for example 99 followed by 2, so the total skips from 99 to 101. After that it can only move further away from 100, and the slot stays open for good. The doc comment above the method even says this out loud.

The least risky fix is to compare with valueA <= storedValue, so reaching the target and passing it both count. I also update the comment to say so. I'd rather not clamp the increment or the stored value, because that would change the progress that UpdateMissionStatus reports. One thing to look at: after completion, later updates would also meet the condition. So I need to check that the surrounding guard, or MissionCompleted itself, stops a slot from completing twice.

A test should fire DistanceEvent(99) and then DistanceEvent(2) during a race. It should then assert that the mission notification reads "Fly 100 m".